The config module's test classes each carry their own copy of the same small plumbing. That plumbing generates a unique name, fetches the resource explorer, builds a fulltext filter, reads a container listing, and in some classes creates or deletes a branch under the organisation root. The copies differ only in a name prefix or a hard-coded id. When the explorer call or a container id changes, every class has to be edited the same way. I want that plumbing to live once in the shared test host, with each test class reduced to what it actually checks. The tests must keep asserting exactly what they assert today.

Today this Graph app test class carries a private Unique() that returns "GraphTests_" plus eight hex characters of a GUID. The other classes carry near-identical versions. The stats tests prefix with "StatsTests_", and the license tests build "LicenseTests_" file names. List() in this class reaches into ModuleHost.Module, gets the "CFGDefines.ResourceExplorer" object, and casts it to ICFGResourceExplorer. When a fulltext is given, it fetches the filter for ContainerType and sets the "Filter.Graph.Apps.Fulltext" element. It then calls GetContextList with false, ATVisualResourceTypes.Resource, true and the filter, and turns the resources into a list. The administrator log check in DeletedAppIsGoneFromTheListingAndCannotBeDeletedTwice repeats the same explorer-and-filter sequence inline for "Administrator.Log.Container". The stats and license classes have a Resources(id, type) helper doing the unfiltered version. The teams class has its own NewBranch and spells out "ActionManager.Container" and "00000000-0000-0000-0000-000000000201" to delete a branch.

The need is duplication, not a bug. I'll put a Unique(), a Listing(id, type, filter) and a Filter(type, element, value) on ModuleHost. Listing takes a null filter for the plain case, so List() collapses to a single call that passes null when a_fulltext is null, preserving today's behaviour. The teams class also wants NewBranch, Container and OrgRoot on ModuleHost, so the branch action no longer repeats literals. With those in place, this file no longer needs CALBEREL.Atlas.Visualization.Config. The other classes drop their Branch, User and base Config usings the same way, and each file's compiler errors will confirm what is still needed.

I keep Filter as a separate factory rather than folding a fulltext string into Listing. The filter element names differ per container: "Filter.Graph.Apps.Fulltext" and "Filter.Administrators.Log.Fulltext" here, and probably others elsewhere. A listing that took only a value would need a lookup table of element names, which hides exactly what each test is filtering on. Keeping the element name at the call site keeps the tests readable. It also lets the log check reuse one local constant for the container type in both the filter and the listing.

Listing has to return something the callers can enumerate more than once. List() returns a List<IATVisualObject>, and the stats tests call Single on the result. So Listing should probably materialise the resources rather than hand back a lazy sequence, matching the old ToList().

Unique() moving to a shared prefix changes names. Several asserts depend on names not overlapping. FulltextFilterMatchesNameAndDescriptionOnly expects List(tag) to return exactly the one app, and also that "client-" + tag matches nothing. With a shared prefix, a tag must still be distinct enough that a fulltext search on one unique name cannot hit another. Eight GUID hex characters plus a common prefix are fine as long as fulltext matching is substring-based on the whole value. The stats tests currently prepend "StatsTests_" to Unique(), and will rely on the shared prefix alone, which should be equally unique. The license file names and the branch names in teams follow the same pattern. I'll check that nothing asserts on the old per-class prefixes.

No new tests are needed beyond the existing ones continuing to pass unchanged. They pin down that the filtered Graph listing still returns only the matching app and is empty for the "client-" prefix. The administrator log must still show an entry whose ChangedObject equals the deleted app's name. The stats listing must still carry renamed group names. The license package listing must stay empty after refusals, and the teams warning must still appear after a branch is deleted through the shared container and org root.